Players who have got past stage 5 should see a daily attendance popup when they sign in, but we have no test that holds it to what we want. It should show the current month as a grid of days and mark day one as today's and taken. The day's reward (10 gems) should arrive as a mail that can be claimed. The Daily Reward button in Options should reopen the popup. A second sign-in on the same day must not count another day, must not send another mail and must not show the popup again. The existing mailbox tests should keep passing.

The mailbox tests put mails straight into the server's player state through the `Send` helper and then sign in again. They expect the mailbox to hold exactly the mails they added, in order, each with type "admin", a title, a reward name from reward.csv and a seven-day expiry. Once a sign-in also sends the day's attendance mail, the player probably already has that mail from the first `Boot.Game()`. The rows those tests check would then be off by one. So attendance both needs its own test and breaks the assumptions of the tests around it.

For the existing tests I am giving `Send` an optional `first` flag that clears the player's mails before adding one. Only the first `Send` in each test uses it, so the attendance mail is dropped and the test sees only what it built. I could instead make each assertion skip attendance-type mails, or add a server switch that turns attendance off in tests. Either one would spread knowledge of attendance into every mail assertion, or add a path that only tests use. Clearing at the start keeps real sign-in behaviour while the mail tests stay about mail. This works because the attendance mail is sent once per day: the second `Boot.Game(device)` in those tests must not add it back. The new test checks exactly that.

The new test signs in once, sets `HighestStage` to 5 on the single player, and signs in again so the startup popups come at once. Then it checks the following. The day-1 cell appears within the play wait. `AttendDay` is 1. The cell reads "DAY 1" with an amount of "10". Today's edge panel and the check image on day 1 show, while day 2 has no rewarded panel. The grid has as many active `DailyRewardListItem`s as `DateTime.DaysInMonth` gives for the current month. Closing the dialog hides it. In the mailbox the first row is titled "Attendance reward <month>/1", its detail reads "Gem 10", and claiming it raises `Data.Gem` to 10. Reopening the popup from `OnClickAttendanceReward` in `DialogOption` shows day 1 again. Finally a same-day sign-in shows no popup for five seconds, keeps `AttendDay` at 1 and leaves the mails empty, since the only mail was claimed.

The day count leans on `GetComponentsInChildren` skipping inactive objects. The test harness builds 31 day rows, so the dialog has to deactivate the days past the end of the month, not just leave them blank. The assertion is only right if that happens. Short months are the edge case here.

The tests build the dialogs from code registered with `Engine.RegisterPrefab`, so the test player needs a builder for the attendance prefab as well. It adds the dialog controller and moves its tab menu onto a tab bar. It gives the menu a "Monthly" toggle with a label. It creates "Day1" to "Day31" under the monthly grid, each with a list item whose rewarded panel holds a "CheckImage" child. The paths the test uses have to match these names exactly.

One weak spot: the test reads `DateTime.Now` for the month and the mail title after the server has already decided the day. A run that crosses midnight at the end of a month could fail for that reason alone. I accept that rather than add a clock abstraction for this test alone, but it is worth knowing if the test ever fails without a clear cause.